The customer hub client's calls can leave its connection lock held for good. Each call takes the lock and then checks whether the client is disposed or the token is cancelled. If either is true, the call returns a cancellation error but never gives the lock back, so later calls on the same client hang. The opposite case also needs care: giving the lock back after the client has been disposed should not raise a new error over the real result. Every call should always give back a lock it took, and an early cancellation or disposal should never block later callers.

Each of the five hub methods follows the same pattern. It awaits `_connectionSemaphore.WaitAsync` (four pass the token, one passes none), checks `IsDisposed || token.IsCancellationRequested`, and returns an `AddErrorTokenIsCancelled` result if either holds. Only after that check does it set `semaphorHasBeenToken = true`. The `finally` block releases the semaphore only when that flag is true. So a call that acquires the semaphore and then hits the disposed or cancelled branch returns with the flag still false, and the semaphore is never released. The cancelled branch is the worse of the two. The client is still alive, but its single slot is now held for good, so every later `WaitAsync` waits forever or until its own token fires.

The cause is that the flag means "past the early-return check" when it should mean "semaphore acquired." The fix is to set it on the line right after `WaitAsync` returns, before anything else can run. The existing comment about `WaitAsync(token)` throwing still holds. If the wait itself is cancelled, the flag stays false and nothing is released for a wait that never got in. I prefer this over adding a `Release()` call inside each early-return branch. That would spread release logic across two places in five methods and invite the same mistake the next time someone adds a branch.

Moving the flag creates a new path. Once the early-return branch counts as "acquired," a call that finds `IsDisposed` true will now reach `Release()` in `finally`. If disposal has torn down `_connectionSemaphore`, which probably happens but still needs a look in the dispose code, `Release()` on a disposed `SemaphoreSlim` throws `ObjectDisposedException`. That exception would replace the cancellation result the caller was supposed to get. So the release condition becomes `semaphorHasBeenToken && !IsDisposed`. Once the client is disposed, nobody should wait on that semaphore anyway, so skipping the release there costs nothing.

One edge case remains. Disposal can happen between the `IsDisposed` read in `finally` and the `Release()` call, and this guard does not close that window. It only narrows it, so the dispose path may still be worth reviewing. Also, a call that starts after disposal still reaches `WaitAsync` on a possibly disposed semaphore before any check runs. That behaviour is unchanged and should be looked at separately rather than folded in here.

The same two edits go into all five methods, `SaveAsync` and the four siblings that share its structure, including the one that calls `WaitAsync()` without a token. No shared helper exists for this pattern, so each copy has to be kept consistent by hand.

Tests should pin down three things. First, a call whose token is cancelled after the semaphore is acquired returns the cancellation error, and a following call on the same client acquires the semaphore and proceeds instead of hanging. Second, a call that observes `IsDisposed` after acquiring returns the cancellation error rather than an `ObjectDisposedException`. Third, a `WaitAsync(token)` that is cancelled while waiting leaves the semaphore count unchanged. A test that checks `_connectionSemaphore.CurrentCount` after each path, if it can reach that field, would catch leaks directly.